Module IDs are passed as bare integers throughout the UI code. For example, the treasure panel opens module 80 by literal value. These magic numbers are hard to read and easy to get wrong. Calls should refer to the named module definitions so that their intent is clear and stays consistent.

TreasureMainUI opens its detail panels with the literal 80. It does this in two places: once with panel 2 after a received-state update, and once with panel 1 from each box's click handler. The same pattern appears across the project. GameMainManager uses literals such as 14, 21 and 80, and other UIs use literals such as 30 for help. XBModuleDefine already exposes named MODULE_ID constants, and some call sites (DefineSearchShop) already use them. I'll switch every bare module ID to the matching constant, here DefineTreasure.MODULE_ID.

I'm leaving the panel indices (0, 1, 2) as literals. Panel-level names don't exist consistently yet, and inventing them would widen the change. The main risk is mapping a number to the wrong definition. I need to confirm that DefineTreasure.MODULE_ID really equals 80, and likewise check every other constant I substitute elsewhere. Behavior must not change, so a test or build check should assert that each constant still equals the literal it replaces.